The class that holds all the opengl32/gdi32/user32 imports is called `Module1`. The name says nothing about what the class is, and it reads badly at every call site in the GL wrapper and in TUGL's bitmap upload helpers. I'd like it renamed to the conventional name .NET uses for a class of raw P/Invoke declarations, with every caller updated to match. This is a naming cleanup only: no wrapper signature and no native behaviour should change, and the project should build and run exactly as before.

Right now most public methods on the partial `GL` class are thin forwarders to a static extern on `Module1`. `AlphaFunc`, `BindTexture`, `DrawElements`, `VertexPointer`, `TexImage2D` and the rest pass their arguments straight through. Where they take an array or an `IntPtr`, they convert it to a raw pointer first. The context code (`MakeCurrent` in its three overloads, `SwapBuffers`, and `Init` in the other part of the partial class) calls `Module1.GetDC`, `ChoosePixelFormat`, `SetPixelFormat`, `wglCreateContext`, `wglMakeCurrent` and `wglGetProcAddress`. TUGL also skips the wrapper and calls `Module1.glTexImage2D` and `Module1.glTexSubImage2D` directly with the locked bitmap's `Scan0`, because it needs the `void*` overload. `CreateTexture` calls `Module1.glGenTextures`.

Nothing is functionally wrong here. The problem is that `Module1` is an unclear name for what is really the project's set of native imports. The doc comment on the class already describes it as "the native imports", so the name should say that too. `NativeMethods` is the name code-analysis guidance expects for a class that contains only `DllImport` declarations. Readers will know it on sight.

I'm choosing a plain rename of the class and every reference over the softer options. I could keep `Module1` as a deprecated subclass or duplicate, but these are static externs, so a subclass would only make callers see the same members under two names. Duplicate import declarations would be worse. A `using` alias only works per file and would hide the name instead of fixing it. The class is public, so any outside code that calls `Module1.xxx` directly will stop compiling. That's an accepted cost of the cleanup, and it's worth searching the rest of the solution for stray references before finishing.

Marshalling doesn't care about the class name. Each `DllImport` resolves its entry point from the method name and the library string, and neither of those changes. So `glAlphaFunc` still binds to the same export in opengl32.dll. `Init` looks up extension entry points by reflecting over `typeof(GL)` private static delegate fields and passing `f.Name` to `wglGetProcAddress`. It reflects on `GL`, not on the imports class, so the rename doesn't touch that lookup either. Only the call to `wglGetProcAddress` itself needs its qualifier changed. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool-returning `MakeCurrent()` and `SwapBuffers` stay as they are.

The edits have to cover every forwarder in this file, the two direct calls in TUGL's texture helpers, and `Init` and `CreateTexture` in the other part of `GL`. The source file holding the imports should probably be renamed to match the class. Any comments that mention `Module1` by name need updating too. It's easy to miss one of the overloads that share a native call, such as the three `DrawElements` and five `VertexPointer` variants. The compiler will catch those, because `Module1` will no longer exist.

As for checking it, the main guarantee is that the project compiles with no remaining reference to `Module1`. Beyond that, a smoke test should create a context through `GL.Init` on a window. It should confirm the returned device and context handles are non-zero and that the extension delegates resolve to non-null. It should also upload a small bitmap through TUGL's `TexImage2D` and `TexSubImage2D` paths and confirm `SwapBuffers` returns true. Behaviour should be identical to today's.